The animated score in the game header stops a few points short of the real score and never quite catches up. Because it only refreshes after large jumps, the last value it shows can also be well behind. The juice head that tracks the fill has two problems of its own. At very low fill it jumps to the wrong spot. When it follows a point below it, it snaps there instead of easing. The counter should settle on the exact final score and show it, and the head should sit and move correctly at every fill level.

In OnUpdate the shown score moves toward m_targetScore with Mathf.Lerp at deltaTime * 5 and is then cast to int. Once the remaining gap is small, that share of it is below one, the cast drops it, and m_currentScore stops changing below the target for good. Display refresh has a second gap. SetNumber and the head animation run only when growth since m_lastChangeScore is at least 50, so the final stretch toward the target may never be drawn. My fix is to add one point whenever the lerp makes no progress while still below the target, and to also refresh when the score lands exactly on m_targetScore. Rounding up or using a float accumulator would also work. A minimum step of one is the smallest change and keeps the existing easing feel. Counting down needs no extra step, because for positive values the cast already pulls the result toward the lower target.

For the head, p2 comes from m_progressPos.LastOrDefault over points with y below headY. When no point qualifies, the default is a zero vector, so the head is pulled toward the origin with scale zero. The fill is probably under about 1% at that point, so I substitute m_progressPos[0], the lowest table point, whenever p2.y is zero. I am assuming no real table entry has y exactly zero, and that assumption is worth checking.

In the else branch the Lerp arguments are reversed. With a small t, Lerp(p2, current, t) lands almost on p2, so the head jumps there each frame instead of easing. I swap the arguments so both scale and position move from the current transform toward p2.

A test should pin three things. A target a few points above the current score still reaches it exactly, and SetNumber receives that value. A near-empty fill places the head at the first table point. The head closes only part of the gap per frame.